When the backend asks the debugger interop for an expression's type, it may name the current frame's file in different letter case than Visual Studio reports, e.g. "c:\SRC\program.cs" against "C:\src\Program.cs". Windows paths ignore case, so the frame should still match and the type still resolve.

The only change is a new test. QueryExpressionsType on myInterop takes an expression, two flags and the file the backend believes the frame is in, and the interop probably checks that path against the current frame's file before evaluating. If that check compares exactly, a path differing only in case fails to match and no type comes back, even though on Windows it is the same file. I still need to read the comparison in the interop itself and see whether it already ignores case or needs changing in some other file.

The test pins the behaviour. It sets a frame "Main" at C:\src\Program.cs, registers "order.Customer" with the value "object {Shop.Customer}", and queries with c:\SRC\program.cs, which differs in the drive letter, a directory and the file name. It expects "Shop.Customer", so it also checks that the type is taken out of the debugger's "object {...}" display form.